The update check builds its "new version available" prompt in a local variable named `temp`. That name says nothing about what the variable holds. This is a readability cleanup, alongside other tidying across the app. The prompt text and navigation behaviour must stay exactly as they are.

When `currentVersion` compares lower than `latestVersion`, the code joins Major, Minor, Build and Revision into a sentence saying that version of PayrollApp is now available, asks whether to download it, and hands that string with "YesNo" to a new `MessageUpdatePage` through `NavigationService?.Navigate`. The string sits in a variable called `temp`. I'll rename it to `message`, since that is the role it plays as the page's first argument. A larger refactor, such as formatting the version with `ToString()` or interpolation, could change the output when a component is undefined, so I'll leave the concatenation alone.

The rename is local to this branch, so nothing outside it needs to change. The continuation line should be re-indented to line up with the longer name. A test only has to confirm that an older current version still yields the same prompt text and "YesNo" buttons. The `else` path is untouched.